The JSON helpers in the Infrastructure.Extensions namespace are plain static methods. Callers have to write the full class-qualified call, with the string or object passed in as the argument, every time they serialize or deserialize. Since the helpers live in an Extensions namespace, callers expect them to be usable as extension methods, such as calling Deserialize<T>() or Serialize() directly on a value. Make that possible without changing how the JSON is produced or read.

Today Deserialize<T>, both overloads of DeserializeCustomObject, and Serialize take an ordinary first parameter. Each forwards to JsonSerializer with either _serializerSettings or _customObjectSerializerSettings. The behaviour is fine; only the call shape is awkward. Marking the first parameter with `this` turns each method into an extension method. Existing explicit static calls keep compiling unchanged, so I don't need a wrapper class or duplicate method names. The containing class must be a non-nested, non-generic static class for `this` to be legal, so I need to confirm that. The serializer options and bodies stay exactly as they are.

Serialize taking `this object` means it appears in IntelliSense on every type that imports the namespace. That is broad, but it is the point of the request. I should check for ambiguity with any other Serialize or Deserialize extensions in scope at call sites. The same goes for the generic and non-generic DeserializeCustomObject, which now both extend string; the generic one needs an explicit type argument, so overload resolution should still be clear. Null receivers now reach JsonSerializer exactly as before. Call sites across the project can be moved to the extension syntax, which is probably the other files changing. Tests should check that the extension-form and static-form calls give identical results. That includes the nested-object-to-Dictionary<string, object> conversion in the non-generic DeserializeCustomObject.